The sales order screen test for a work order's text line only covers the case where the text line is the last line, so it never checks what happens when the text line sits between item lines. I want that case covered. After the text line comes a second item line (WP-2, quantity 10), and the grid editor is left on that last line. Clicking the text line's Betegnelse should still open the note window exactly once, showing that line's own text. The typed text is saved with Ok. The draft should then book with all its lines at a total of 700.00, and the ledger should balance.

Today the test adds WP-1 at quantity 2, inserts a line and types Tekst as its LinieType, and then books. It asserts one FAKLIN row with Betegnelse 'Montering' and a line sum of 200.00 for customer WP-D1, and that Finansposter for the voucher sums to zero. Because the text line is the last row, the active row and the clicked row are the same. So the test can't tell whether the note window reads the clicked line or just the row the editor happens to be on. That is the case most likely to go wrong: the window could open with another line's text, open more than once, or write the text onto the item line.

The cheapest way to reach that case is to add AddLine(form, "WP-2", 10) right after the text line is typed. That leaves the editor on the last line before Betegnelse is clicked. I prefer this to building a separate test because the setup, the booking and the ledger check stay the same. The 'Montering' count should stay at 1, which shows the text went to the text line and not to WP-2. The sum rises to 700.00 because WP-2's amount is now included, which shows the later line was booked too.

Besides the new line and the expected figure, the comment above the test has to describe the new setup: the text line between two item lines, the editor on the last line, and the window opened once with the line's own text. The dialog handler in the test probably still needs a look. It should count how often the note window opens and check that the text it starts with belongs to the text line rather than to WP-2.